Tutorials don't show up in the debug tweak panel of development builds, so testers can't see which tutorials exist or whether each one counts as complete. Each tutorial should be listed under the tutorials category by its name, with its completion state visible but not editable.

TutorialID is an EnumItem that holds a window ID and a save key. Its IsComplete getter returns true when the tutorial is disabled or when the save file has its key set. The tweak panel now lists registered objects and scene behaviours whose class carries TweakableClass, grouped by category, along with their TweakableField members. TutorialID has no such markings, so the panel never shows it. I'm tagging the class with TweakableClass under TweakCategories.TUTORIALS and using TitleProperty = nameof(Name) so each entry is titled by its enum name, which keeps the entries distinct. I'm adding TweakableField(TweakFlag.ReadOnly) to IsComplete.

IsComplete is ReadOnly because it is a computed getter with no setter. The panel should report it and never try to write it. Marking it ReadOnly matters most for a disabled tutorial, which reports complete no matter what the save says. I still need to check that TweakCategories.TUTORIALS exists and that EnumItem exposes Name. TutorialIDs are assets, not scene behaviours, so they probably have to be registered with RegisterTweakableObject somewhere, perhaps by OnboardingService. I still need to look at whether that registration happens. A test using Describe should show each tutorial under the tutorials category, titled by name, with IsComplete true for a disabled tutorial or a set save key, and false otherwise.